The animationTester script has some leftover clutter. The RequireComponent attribute has a redundant pair of parentheses, and the loop counter in Update is declared up front with default(int) instead of in the loop. This is cleanup only. I want it tidied to read like ordinary C#, with no change in behaviour.

Right now Update declares `int i = default(int);` at the top, before anything else runs. It assigns it again in the for header and uses it nowhere outside the loop. The only use is inside the body, where the `i == 0` check gates the LeftShift handling. The RequireComponent attribute wraps `typeof(Animation)` in a pointless extra pair of parentheses. Neither of these changes what the script does, but both read like noise. Other scripts are getting the same kind of tidy-up, such as dropping redundant casts and parentheses and removing redundant temporaries, so this file should match.

I'll move the declaration into the for header so `i` is scoped to the loop, and I'll strip the extra parentheses from the attribute. I'm assuming nothing after the loop reads `i`. Its only use is inside the body, but I'll double-check the rest of Update before I rely on that. The Animation requirement and the play, loop and key handling stay exactly as they are. There's nothing new for a test to pin down. It's enough to confirm the script compiles and that space and LeftShift still trigger playback as before.